The actor base class logs and reports events using bare numeric literals such as 121000001, 121000006 and 121070004. The same kinds of literals are scattered across the actor framework's exceptions as well. Nobody can tell from reading the code what a code means, and it is easy to mistype one or reuse one by accident. Everything in the actor foundation that raises or logs an event should refer to its event code by a meaningful name. The numbers should be defined in one place, so that the codes stay consistent and can be looked up.

Today the actor base class hard-codes its event numbers inline. LogActionBegan logs with 121000001. When no code is passed in, the action-ended path falls back to 121000002, the timer callback paths use 121000006 and 121000007, and the reminder callback paths use 121000008 and 121000009. The ActorHasAlreadyInitialized and ActorHasNotBeenInitialized properties default to 121070004 and 121070005. None of this explains itself. The related files repeat the pattern with 121072001 for "not a Brilatro actor", 121073002 for a missing ServiceCallContext, 121000003 for a frozen actor, and others.

The plan is to replace every literal with a named member on a central EventCode type, for example ActorActionBegan, ActorActionEnded, ActorTimerCallbackBegan/Ended, ActorReminderCallbackBegan/Ended, and ActorHasAlreadyInitialized/NotBeenInitialized. Each name must map to exactly the number it replaces, so log consumers and anything matching on exception codes see no difference. I am keeping the two initialization properties as settable properties and only changing their defaults. Subclasses can still set them, and turning them into constants would break that. I could have declared private constants inside this class. That would only fix readability locally, though, and codes like 121072001 are shared across several interceptors and the service registration code, so one shared definition avoids drift.

The `== default(int)` checks stay as they are. A caller passing 0 still falls back to the named default. The only thing that changes is where the number comes from. The message strings stay the same too, including existing typos like "Servie" and "appiled"; fixing those is a separate concern. Wherever a literal is used in an expression that needs a constant, such as an attribute argument or switch label, the named members need to be const rather than static readonly. So I should declare them as const int.

The same substitution has to happen in the interceptors, the state provider registration, the DB context connection-string check, the service builder's resolution failure, and HostingEnvironment's missing-environment check. A test should pin every EventCode member to its former numeric value. It should also confirm that LogActionSucceeded-style calls with a zero code still emit 121000002, 121000007 and 121000009 respectively. That guards against a future edit silently renumbering a code.